The SCCM package-name limit of 50 and the PkgFlags value of 128 are hard-coded as bare numbers in many places, across both SCCM integration kits: driver packs, software packages and WinPE boot image packages. Readers cannot tell what 128 means, and the 50-character limit can drift between call sites. These values should be defined once with meaningful names and used consistently everywhere.

Today the driver pack parameter builder calls TruncateDriverPackageStringIfNeeded with a literal 50 for the title, both for a caller-supplied name and for DriverPackInfo.Title. The creation code sets driverPackObject["PkgFlags"] to a raw 128. The same 50 appears in the package classes and in the WinPE boot image naming, each with its own Length > 50 check and Substring(0, 50). The 128 is also set directly on the package object elsewhere. Nothing ties these together, and 128 says nothing about its meaning.

I'll reference SccmOperations.MAX_PACKAGE_NAME_LENGTH for the name limit. For the flag I'll use a SccmOperations.PackageFlags enum whose PackageShare member is cast to int, rather than a second loose integer constant, since PkgFlags is a bit field and more flags may follow. The 512 description limit stays inline. Nothing is shown that it shares the way the name limit does. Behaviour must not change: the constant has to equal 50 and PackageShare has to equal 128. The log messages and comments that still say "50" are left as they are, except the trailing "// 50" comment on the DriverPackInfo.Title line, which is removed. All the sibling call sites in both kits get updated together, so no literal 50 for names is left behind. A test should pin those two values and check that a name over the limit is cut to exactly MAX_PACKAGE_NAME_LENGTH characters, while a name at the limit is left unchanged.